The explanatory comments on our Unity scripts, such as the help highlight class standOutP, are plain // comments. Because of that, IDE tooltips and documentation generators never show them. We'd like these class and method descriptions to appear wherever the types and members are hovered or documented. The wording should stay as it is, and no behaviour should change.

In standOutP, the class summary sits in // comments above the class. That summary describes the highlight whose particles shine at an entity or point, or travel to an entity, a slot or the combiner, and which then removes itself. The notes on eliminaTutto and punto are also // comments. The C# compiler and editors ignore ordinary comments when they build member documentation, so none of this text shows on hover or in generated docs. The other scripts in the project have the same problem: slot, autoLabel, textMe, partTravel, suggeRandom and centerMeOnTitle.

I'll convert each of these comments into a /// summary block. The existing sentences stay as they are, and each one keeps its line breaks. I'm not reaching for attributes or an external doc file, because XML doc comments are the standard form that IntelliSense and doc tools read. This stays a comment-only edit: no signatures, fields or logic change, and eliminaTutto and punto keep their current behaviour. punto is private, but it gets a summary too so the file is consistent.

One edge case: if XML documentation output is enabled, a stray < or & in the text would produce malformed-XML warnings, so the prose needs a check. There is no behaviour for tests to pin down. What matters is that the project still compiles cleanly and that the summaries show up in the editor.